S3 storage keys are not scoped per company, so one company's inbox files can sit alongside another's under a shared "inbox" prefix. Uploads and listings should use a company-scoped path such as "GLOBEX/inbox". This keeps each tenant's files apart in a shared bucket.

In the upload path, AmazonS3StroageService builds its key by calling CreatePath with the uppercased company code and the prefix name. The comment there says the prefix contains no outputPath, so Replace leaves it unchanged except for separators. That detour through a path helper meant for output paths is indirect. I want the key to be plainly "{COMPANY}/{prefix}", for example "ACME/inbox". So I'll build it directly with string interpolation instead of reusing CreatePath, and update the comment to say that this keeps each company's files apart.

Reads are driven by the configured InboxPath. So the seeded GLOBEX provider's InboxPath moves from "inbox" to "GLOBEX/inbox" to match. The test helper row needs the same inboxPath, or listings would miss the uploaded file. The test's loose StartsWith("inbox/") check should become an exact Equal on "GLOBEX/inbox/listed.xml". That pins down both the company segment and the file name. The empty.xml exclusion and the content check stay as they are.